When a search filter hides a newly created customer, saving it a second time goes wrong. Presumably it no longer refers to the same record. It should. Changing a field such as the Kundennummer and saving again must update that customer, not create another one or lose the edit.

After a save, KundenViewModel looks up the saved entry in the filtered Kunden list by Index and assigns it to _auswahl. It calls Uebernehme with the entry's Kunde and Index only when that lookup finds something. If the current Suche filters the new customer out, _auswahl ends up null. Uebernehme is then skipped, so the editor probably never takes on the stored index. The next save then likely treats the data as a new customer again.

I want to keep _auswahl tied to the visible list, since the selection should not point at a hidden row. So the fallback belongs only to the Uebernehme call. When the filtered lookup finds nothing, it should search _alle by the same index and take over that entry. A test should set a non-matching Suche, create a customer, save, change the Kundennummer and save again. It should expect the message "Gespeichert." and, once the search is cleared, exactly one customer carrying the new number.